Our "may return null" annotation is spelled `Lxvk`, a name nobody can read and that nullability tooling does not recognise. That includes the gesture helpers `GxTt` and `CreateGestures`. I want it to read as `CanBeNull` everywhere, so readers and static analysis see which values may be null.

`GxTt` just forwards to `CreateGestures` with the "Key" and "KeyDisplayString" suffixes. `CreateGestures` returns a freshly built, empty `InputGestureCollection` when both `resourceManLocalized` and `resourceMan` are null. Both carry the `Lxvk` marker, which probably means "can be null". The name says nothing, so a null-aware analyzer or a reviewer gets no hint. The same marker sits on properties, fields, parameters, interface methods and a delegate throughout the `zxGs` namespace, sometimes fully qualified as `zxGs.Lxvk`. A local alias or suppressing warnings would leave the confusion in place. Renaming the attribute itself is the honest fix.

This has to happen everywhere at once. Otherwise any file still naming `Lxvk` stops compiling. I still need to confirm the attribute type is defined as `CanBeNull` in `zxGs` and that its targets allow parameters, fields and delegates. The `Fxfb` marker is a separate attribute, and I'm not renaming it here. Runtime behaviour stays untouched. The test is a clean build, with nullability hints still showing up on these members.